Image sizing is computed by a local `ImageSizing` helper in the image loading and caching code, while the shared maths library already has `WelreLio.Core.Maths.SizeMath` for the same job. These loader and cache paths should use the shared zoom-size and area-limit calculations. That way every component sizes images the same way, and cache lookups keyed by size keep matching.

Right now this loader calls `ImageSizing.FitSize(..., request.SizeMode, false)` in three places. It uses it to see whether a cached bitmap already has the requested size, to decide whether a bitmap needs reloading because the fitted width is larger, and to compute `fittedSize` after a load. It also calls `ImageSizing.LimitArea(loaded.Size, 20000)`. The values are compared exactly (`cached.Size != size`, `fittedSize != loaded.Size`). In the cache, the fitted `SizeF` is a dictionary key (`entry.Images.ContainsKey(size)`). So every producer and consumer of these sizes has to use one implementation, or a loaded image could be stored under a key the lookup never computes. That is why I switch this file and the cache file together. In both I use `SizeMath.ZoomSize` and `SizeMath.LimitArea` with the same arguments.

I write the calls fully qualified as `WelreLio.Core.Maths.SizeMath` rather than adding a using. The old helper's file is losing its aliases for `ZoomMode`, `Alignment` and `GeometryHelper`, and I want no name clashes while both helpers exist.

The cache has one call that passes only three arguments. I still need to check that `ZoomSize` gives its force parameter the same default `FitSize` had.

A test should pin down three things:
- `ZoomSize` matches the old results for the Fill and Fit modes, with force both on and off.
- `LimitArea` with 20000 is unchanged.
- A freshly loaded image is then found by the cache's contains check.